In the client history window, refreshing the data a second time makes the totals grow. The sales total shows twice the real amount, as if the same sales were counted again. Each refresh should show the client's actual totals, no matter how many times it runs. Otherwise staff read wrong figures for a client.

The history form rebuilds its tree by walking the client's sales headers newest first and adding each amount into running fields: SalesTotal, TipsTotal, ProductsTotal, ServicesTotal and GiftVoucherTotal. Nothing zeroes those fields before the loop starts, so a second RefreshData adds onto what the first run left behind. One sale of 30 then reads as 60. The clean fix is to reset all five fields at the start of the refresh, next to where the count is set to 0. That keeps the totals tied to the loop that fills them. I don't want to move them into locals, because other parts of the form probably read these fields to draw the panels. I will reset every total, not just the sales one, because they all share the same fault.

In the existing client-history test I will call RefreshData a second time inside the WhenShown handler. Then I will read the pnlSalesTotal caption and assert it equals "Sales Total: " followed by the currency form of 30, the single Ladies Cut sale. That pins down that a repeat refresh matches the first one instead of adding to it.